The account status in the main window keeps showing an empty or unknown plan after someone signs in. The plan only appears once the user clicks the status. The plan of the signed-in account should show up on its own at sign-in, and whenever the licence changes.

Today the constructor sets PlanInformation to PlanInformation.Empty, and nothing refreshes it unless something calls UpdatePremiumInfoAsync. That call probably comes only from a click on the status. So signing in, which changes MainViewModel.License, leaves the plan stale. I'll subscribe in the constructor with BindPropertyChanged on nameof(MainViewModel.License) and call UpdatePremiumInfoAsync from the handler. This follows the account instead of polling or putting refresh calls at every sign-in site. The handler is an async lambda, so any failure in CreateAsync is probably not observed by whoever raised the event. That needs a look.

UpdatePremiumInfoAsync currently uses ConfigureAwait(false). The PlanInformation setter could then fire change notification on a thread-pool thread, and views bound to it would be touched off the thread that asked. I'll drop ConfigureAwait(false) so the continuation resumes on the caller's context. A test should create an account, build the view model around a fresh MainViewModel, and set the default encryption identity. It should then wait with a bounded poll until PlanState leaves Unknown, and expect CanTryPremium, with no click involved.